The dummy connection service answers with fixed canned data, so garage, grade-up, car box and other flows cannot be tried offline. It should compute answers from its own stored state and update that state as the real server does. Player car data must keep converting correctly.

Today the getter that exposes the player's current car returns null when myCar is null. Otherwise it passes myCar to JalvoDex.Converter.CarJsonSchemaToCarParameter with a single argument. The have-id lookup does the same for haveCarDic[haveId], but only when the key exists, and it returns null otherwise. The stateful dummy backend builds its car schemas with an extra boolean, as in GetCarJsonSchema(id, true). The converter is gaining a second boolean parameter alongside that work, so these two call sites need an explicit value. I pass false for the player's own held cars, which probably keeps the conversion they get today. I would rather have each caller state the flag than rely on a default, so that a wrong value is easy to spot.

The null paths stay the same. A missing myCar still gives null, and an unknown have id still gives null. The GzipAssetLoader and UserCarsGetGarageCars usings are probably unused in this class now, and the garage screen is shedding similar aliases, so I drop them here too. Other converter callers need a look so each one passes the right flag. A test should check that myCar and a car from haveCarDic convert to the same CarParameter values as before, and that an unknown have id still returns null.